When the downloaded version page does not contain the expected start marker, the update check still carves out a substring from near the start of the page and compares it to the installed build. If the marker is missing, the check should simply report no update instead of acting on junk text.

Right now the start position is computed as webData.IndexOf(begin, ...) plus begin.Length, without looking at the result first. When the marker is absent, IndexOf returns -1, so extraction begins at begin.Length - 1. The existing comment admits the text taken from there will not match buildVersion. Then the search for the end marker and the Substring run on that meaningless position. Depending on where the end marker falls, the code either compares garbage against the build or gets a negative length and throws.

I plan to keep the IndexOf result in its own variable and return false as soon as it is negative, and only then add begin.Length. That makes "no marker" mean "no update", which matches the method's boolean result. I am choosing an explicit early return over relying on the compare to fail or on a catch somewhere else, since the real problem is the bad index, not what happens afterwards. I will update the comment to say this. The missing end marker case is a separate issue and I am leaving it for now. A test should pin down that a page without the start marker returns false and does not throw.